The level scene's fresh-run setup reads GameManager's saved maxima from PlayerPrefs itself, copying what the menu's launch does. The two can drift apart: the level starts without the sound state or flags a real launch resets. The level should start from an actual launch.

Today LevelScene resets GameManager's run flags and counters, then reads speedUpTimeMax, ciliTimeMax, scoreLevelMax and bulletLevel01 from PlayerPrefs by hand. MenuScene.Launch already does most of this, and it also turns the AudioListener on and sets it to volume 1. It clears iWantToBuy and getMoreSwitch and resets startManager.isTrash too. What Launch does not do is load bulletLevel01 from "player01Level". So a level built here differs from a real start in sound and in those flags, and every change to Launch has to be copied by hand.

I'll make Launch internal so LevelScene can call it, and I'll move the player01Level read into Launch. Then the level setup keeps its own counter resets and replaces the four reads with one Launch call. I also need to check whether moving the bulletLevel01 load into Launch changes anything for the menu's own callers; it probably doesn't hurt. A test should pin down that after setup the three maxima and bulletLevel01 equal the PlayerPrefs values, the audio is unpaused at volume 1, and the purchase flags are false.